Converting Unix-millisecond timestamps to local dates in getDateFromUnixMilliseconds uses today's UTC offset, not the offset in force on the target date. Any date on the other side of a daylight saving change comes out shifted by the DST difference. Dates should convert with the local offset that actually applied on that date.

Right now getDateFromUnixMilliseconds takes its offset from CurrentTimeZone.GetUtcOffset(DateTime.Now). So a date in winter, converted while it is summer, picks up the summer offset and is off by the DST shift. The existing comment even admits this. The fix is to ask for the offset at the target instant. I build the UTC DateTime from the epoch plus ms, truncating to whole milliseconds exactly as the later tick calculation does. I mark it DateTimeKind.Utc, convert it with ToLocalTime, and pass that to GetUtcOffset. The rest of the method, which uses tmsTmp and the truncated ticks, stays as it is.

I keep the TimeZone API the method already uses rather than moving to TimeZoneInfo. That keeps the change small. Edge cases are instants in the hour just around a DST transition, where the local time is ambiguous or skipped. A test should convert a January and a July timestamp in a DST-observing zone and check that each gets its own offset.